The paint-test routine no longer builds. It still refers to enum members by old names that the shared enums no longer carry. These are the touch-mode value used to switch demo mode off, the stylus and finger test-object values, and the low GPIO pin state. Other test routines have the same problem. The routine needs to compile against the current enum names and keep its behaviour: demo off, pen or finger chosen from the pattern, and INT driven low on I2C.

The routine does three things. It switches demo mode off with `SetTouchMode_API(TouchMode.FW_DEMO_MODE, Command._SWITCH.Dis)`. It sets `NowPaintTestObj` to `enPaintTestObj.StylusObj` or `FingerObj` depending on whether the pattern description contains "Pen". For `INTERFACE_I2C` devices it calls `SetBridge_INT_Status_API(GPIO_PIN_TYPE.Low)` at the end. Those member names no longer exist. Sibling routines are moving their touch-mode calls from `Demo`, `Normal_Mode` and `Normal` onto a single `TouchMode.NormalMode`, so the fix here is to use the current names: `TouchMode.NormalMode`, `enPaintTestObj.Pen` and `Finger`, and `GPIO_PIN_TYPE.LOW`. I am not adding aliases or `[Obsolete]` shims to the enums. Every caller is being moved to one spelling, and keeping two names for one value would only invite the drift back.

The touch-mode line needs care. The comment says demo mode is switched off, but the new member is called `NormalMode`. I should check that `NormalMode` with `Dis` still does what `FW_DEMO_MODE` with `Dis` did, and probably reword the comment if it does not match. The pen/finger and LOW renames look like pure renames, but I will confirm they keep the same underlying values. The files that are not shown need the same sweep. A test should check that a pattern whose description contains "Pen" selects `Pen` and any other selects `Finger`. It should also check that I2C devices end with INT low and other devices are left untouched.